The two settings-loading routines in this file carry dead locals. One is an axis width that is computed and then never read. Another is a cast of the settings table to a typed variable that nothing uses. A third is an int scratch variable that only passes each serial timeout from GetIniParamI into sd. They trigger unused-variable warnings and make the startup code harder to read. The wanted result is the same behaviour with this clutter gone: the serial timeouts still reach sd before the interface rows are processed, and the settings file is still read or written as before.

Both initialisation routines in this file follow the same pattern. They set up the progress bar holder and compute axiswidth from this.Width minus treeView1.Width, divided by three. They build pathSettings under WorkingDirectory and load or write settings.xml. Then they cast IniDataSet.element1 into a local named temp. Finally they load Connect_Timeout, TX_Timeout and RX_Timeout through GetIniParamI into temp_val, and copy each value into sd.m_Connectio_timeout, sd.m_Transmite_timeout and sd.m_Receive_timeout. Later in each routine the foreach iterates IniDataSet.element1 directly, so temp is probably never read. axiswidth also looks unused and needs a quick search of the rest of each method to confirm.

The fix is to delete axiswidth and temp. For the timeouts, each GetIniParamI result goes straight into its field on sd, and temp_val goes away. I prefer this to keeping a single reused scratch variable, because it makes each setting one line, matches the cleanup in the other files that inline GetIniParamF results, and changes no behaviour. The reads still happen in the same order and at the same point. That matters because, as the first routine's comment says, the timeouts must already be on sd before DiscoveryIN runs inside the row loop. The width computation only reads form properties, and the cast only reads an existing table, so dropping them loses no side effect.

The two routines are near copies, so both need the same edits. Otherwise they drift apart, and one keeps the warnings. Other files in the project get the same kind of tidy-up of unused or single-use temporaries. That includes LoadPosition, the column width loaders, and the menu handlers that build ToolBarButtonClickEventArgs inline. So this work belongs with them rather than with any change in logic.

A test should confirm that, after either routine runs with a known settings file, the three sd timeout fields hold the values GetIniParamI returns for those keys, and that they hold them before the interface rows are processed. It should also check that a missing settings.xml is still created as before, and that the build produces no unused-variable warnings for these methods.